The A101 self-assessment tab outputs a row for every delivery a qualifying learner has, including deliveries under fund models other than 35 or 38. Only the fund model 35 and 38 deliveries should appear, so the tab reports just the provision it is meant to cover.

Today BuildReportData picks learners who have at least one delivery with FundModel 35 or 38 and keys them by LearnRefNumber with ToDictionary. It then loops over all of learner.Value.LearningDeliveries. A learner who mixes, say, a fund model 35 delivery with a fund model 36 one therefore also gets a row for the 36 delivery. The learner filter is correct. The fault is that the delivery loop ignores it. The narrowest fix is to apply the same FundModel 35 or 38 predicate to the deliveries being iterated. I keep the learner-level selection and the ToDictionary duplicate behaviour as they are, and I update the comment so it no longer describes mapping every delivery.

The existing shared test needs a learner that mixes fund models. One of them should get an extra fund model 36 delivery. A test should pin down that A101 leaves that delivery out, so A101's EmploymentStatusOnFirstDayOfLearning sequence shrinks. A103 probably should still list every delivery and stay unchanged.